The ModifierValue type converter never produces an InstanceDescriptor for an actual ModifierValue. It only responds to a string input, so the designer cannot serialize ModifierValue properties into code. It should describe a ModifierValue through its constructor that takes a short, so the value round-trips.

In ConvertTo, the InstanceDescriptor branch only fires when the incoming value is a string. It then looks for a ModifierValue constructor taking a string. When code serialization asks to convert a real ModifierValue, that branch is skipped and the request drops through to the base converter, which probably cannot describe the type. The comment explains this string-only behaviour, but that behaviour is the bug, so the comment goes too.

I'll match on val being a ModifierValue, read its Value as a short, and look up the constructor taking a short. The existing null check on ctor stays. If that constructor is missing, the base converter still handles the request. The args array should carry the short so the descriptor rebuilds the same value. I still need to confirm that ModifierValue exposes a public constructor with a short parameter. A test should convert a ModifierValue to InstanceDescriptor, invoke the descriptor, and get back an equal Value.